The widget's screen centre is computed in a field initializer, at the moment the component object is constructed. In Unity, the Screen values may not be valid at that point. The centre should instead come from the actual screen dimensions once the widget starts, so that zooming and collapsing land in the right place.

At present, _screenCenter is a readonly field whose initializer reads Screen.width and Screen.height. It uses the longer side as x and integer-divides both sides by two. That initializer runs when Unity constructs the MonoBehaviour, which can happen during deserialization or from a non-main thread. Unity generally does not allow calls into Screen from a constructor, and at that point the values are probably not meaningful either. I want the same orientation-independent formula, evaluated later, in Start. It runs first in Start, before the existing zoom setup in that method, so anything that consumes the centre there still receives a valid value. For this to work, the field can no longer be readonly.

I keep the formula unchanged. Pixel results stay identical: 1080x1920 still yields (960, 540), half pixels are still dropped, and a later rotation still does not update the value. The sibling widget class with a plain screenCenter has the same problem and needs the same move into its Start before zoomView.Initialize, along with a doc update. A test should check that the centre equals the expected value once Start has run, in both orientations.